The shell test for the audio settings page drives the settings menu by calling controller handler methods directly: OnAudioSettingPressed, OnHelpSettingPressed and OnTestVoiceQualityButtonPressed. That skips the buttons a user actually presses. A broken button wiring, a wrong object name, or a button that is inactive or not interactable would go unnoticed while the test still passes. The test should press the real buttons on the settings and audio pages, the same way the other settings and viewer tests in this change now do. That way it checks what Ann actually experiences.

The test opens the settings menu and finds the PDSGlobalSettingsMenuController. It then switches between the audio and help pages by calling settings.OnAudioSettingPressed() and settings.OnHelpSettingPressed() directly. It starts and stops the voice quality test with audio.OnTestVoiceQualityButtonPressed(). The mute toggle is already exercised through SignInTests.Press(audio, "muteStatusButton"), so part of the test goes through the UI and part goes around it. Those direct handler calls only prove the handlers work. They say nothing about whether the buttons exist under those names or are hooked to those handlers.

I'll route every one of these calls through SignInTests.Press, using the button object names. For the global menu those are "audioSettingsButton" and "helpSettingsButton". For the voice test it is "enabledStartStopButton", which is probably the active start/stop button as opposed to a disabled variant. The other settings tests are moving to the same helper, which takes a component and a child name. Among them are the language, general, reset and close buttons, and the settings function's "collider". I could hand-roll transform.Find plus Button.OnPointerClick, as the viewer tests do, but that would be inconsistent with the rest of this file, which already uses Press. Reaching for private fields by reflection would also defeat the purpose.

The voice test button needs a look. The test presses it to start a recording, then presses it again to stop. If the start and stop states were separate objects, the second press would need a different name. I'm assuming "enabledStartStopButton" is one toggle that stays active across both states, and that needs confirming in the prefab. If it isn't, Press will fail, which is itself the kind of finding this change is meant to surface. Pressing the help and audio buttons back to back without a frame between them matches the old direct calls. I'm keeping the existing UnityHost.Run(1) after returning to audio so the playback stop settles before the assertion.

The assertions don't change. They check that voice logging is off and transmit is enabled after leaving for help. They check that mute and unmute flip environment sound and swap the visible button. They check that playback starts after stopping a recording, stops when leaving the page, and doesn't resume on return. They also check that a full-length test disables transmit and then ends recording. What the test now pins down as well is that each named button exists, is pressable and reaches the intended handler.